The noise gate page goes stale. When it is shown again, it does not show the current input's gate or redraw its curve, and moving a slider does not redraw the curve. A language switch also leaves the AGC panel's texts untranslated. The page should always match the device and the chosen language.

Right now FrmNoiseGate_IsVisibleChanged and SliderResetLine have empty bodies, so the page only refreshes through OnDeviceChanged. Because of that, returning to the page after switching input channel, or after the model changes while the page is hidden, leaves the old gate values and an old curve. Dragging a slider also never redraws the curve layers. When the page becomes visible I will call OnInChannelChanged and then ResetLine, and I will skip the work when it is being hidden, since hidden pages needn't refresh. The slider handler gets a ResetLine call, the same fix the shared control gets for its own SliderResetLine.

For language, the page doesn't override SetLanguage yet. I will add an override that calls base for the title and then AGC.SetLanguage, which now sets the AGC button's text. A test should show the page again after changing the channel and check the gate values and curve. It should also check that a language switch relabels the AGC button.